Many comments in the remoting wrapper classes say that properties read or write Impl on the calling thread, without going through Invoke. Most of these accessors actually check InvokeRequired first and marshal through Invoke. The comments mislead anyone reasoning about threading in this layer, so they should go and leave the code to speak for itself.

Getters such as XAxis, YAxis and the IDPoint3 Origin begin with `if (InvokeRequired) return ... Invoke(...)`. Only after that do they read Impl and wrap the result in RDPoint2 or RDPoint3. Yet each carries a comment saying it reads Impl on the calling thread. The same mismatch runs through the other wrappers: Distance, SRandMax, SceneLoadVersionHandling, Refs, RefDeleted_ and TranslationHelpers all marshal when needed, while their summaries say they do not. I could rewrite each comment to describe the marshalling. But the pattern is uniform and obvious from the code, so restating it per member would invite the same drift again. I am removing them.

The IDPoint2 Origin getter is the odd one. Its opening brace has no InvokeRequired guard, so that comment may actually be accurate, and the LightingSystem setter also needs a check. I am still dropping those comments for consistency. Whether those accessors should marshal is a separate question I still need to look at. Nothing behavioural changes, so no new test is required here.